The return-invoice management screen ("مدیریت فاکتورهای برگشتی") has no coverage among the distribution tests. Nothing currently checks that part of a sold invoice can be taken back, that an over-large return is refused, that the return invoice and its goods receipt are recorded and listed against the original invoice, or that deleting a return removes all of it. I want one end-to-end test that does all of this through the screens. For it to work, the shared customer and goods fixture also needs to offer settlement type 1 to returns, as it already does to orders.

The fixture in Parties() sets up customer 9401 of class 94, visitor 9402 and goods Z9401/Z9402. It makes sure a TypeGroups row 1 ("نقدي") exists. It also grants that group to orders through a TypeGroupsAccess row with TypeMode 1 and TypeNo 1805. Returns get no such grant. The return flow records a goods receipt of type 1810, and it probably has to offer a settlement type for it. Without a TypeMode 2 / TypeNo 1810 row, the confirmation step would likely have nothing to choose. I'll add that row behind the same If Not Exists guard so the fixture stays idempotent across tests. I'll also update the comment so it says type 1 is offered to orders and returns.

For the test itself I'll follow the pattern the file already uses. Parties() clears the customer's leftovers. Invoiced() gives me an invoice number; going by what the test relies on, that invoice has 3 x Z9401 sold. Screen(Of FrmFactReturnHeader) opens the header form. Dialogs.Answering(Of FrmFactReturnEntry) drives the entry dialog that opens from radMenuItem2. Inside the entry, I set the centre selector ucDS to 1 and the customer selector to 9401. The cmbFact combo should then hold exactly one invoice, which I check.

I find the Z9401 row in gridFactProd by its GoodCode rather than by position, so grid ordering can't break the test. I set RetQty to 4 and click btnCheck. That must produce exactly the message "تعداد برگشتی نباید از تعداد قابل برگشت بیشتر باشد". Then I set RetQty to 1; btnCheck must raise no dialog. Then btnOk opens FrmConfirmFactReturn, whose own btnOk I click and answer. Testing through the screens, and not by inserting rows directly, is the point here: the over-return refusal lives in the UI check, and I want it pinned down.

After the entry closes, the header's gridBasket should list a single return. I format each row as DetailCode1, BaseFactNo and Total, and expect "9401 <invoice no> 1000". That ties the return to the original invoice at the sold fee. In the database there should be a Fact of TypeNo 13 for customer 9401 with one FactItem1 line: Z9401, amount 1, fee 1000. There should also be a GoodRecDlvH with FactType 13 for that customer, with RDType 1 and TypeNo 1810, and one GoodRecDlv line of Z9401, amount 1. Those two queries pin the stored shape of a return, not just what the screen shows.

Deletion gets a fresh header screen. I click radMenuItem1, answering whatever dialog it may raise, since it probably reloads the list. Then I select row 0 of gridBasket and click radMenuItem4. The only dialog must be "آیا برای حذف برگشتی مطمئن هستید؟". Answering it confirms the delete.

The closing assertion unions the Fact type-13 rows and the GoodRecDlvH FactType-13 rows for 9401 and expects nothing. That proves the delete removes the receipt as well as the invoice. It also leaves the database clean for the other tests sharing these parties. One edge case to keep in mind: the invoice combo count of 1 depends on Parties() really clearing earlier invoices for 9401, which its comment promises.